The account stats command and the paging code call row methods with opaque names like LH, WZ and eD. That makes it hard to tell what each call does. They should use names that say what they do, with unchanged behaviour, so the row handling is easier to read and maintain.

In AccountStatsCommand, the rows from RunQuery go through ExecutionContext2 methods whose names are unclear. LH(null) clears the output's current row, which the comment before it explains. LH(name) drops a metric's value once it has been split on commas, and WZ() lists a row's field names. The paging code elsewhere does the same with WZ() and with eD(key, 0) to read a field's value. I am renaming these to RemoveValues, GetNames and FindValue. Renaming in place keeps every caller's argument and result as it is. A wrapper layer over the old names would leave them visible and add indirection.

Every call site needs updating together, including the paging code and probably other connectors. Any leftover old name breaks the build. A test should check that rows come out the same as before. That means the json:repeatelementorder field is still skipped, and split metric values do not leak into later rows.